Restoring a backup over a database that other sessions are using does not work reliably. The step that should disconnect those sessions before the restore appears to do nothing, and any error is swallowed silently. Also, when creating the empty target database or running the restore throws, the user gets no clear message and the execute button stays disabled, so they cannot retry without reopening the dialog. I want the other sessions to actually be disconnected, and a failed restore to show the reason as "还原失败：" followed by the error, with the button enabled again.

The session-killing routine opens a transaction, reads the spids into a list, closes the reader, and then runs a new `SqlCommand` with `EXECUTE ('kill {0}')` for each spid on the same connection. It commits only after the loop. Those kill commands are built on `conn` without the transaction attached, and ADO.NET refuses to run a command on a connection that has a pending local transaction unless the command carries it. So the first kill probably throws, the bare `catch` rolls back, and no session is ever killed. The silent catch hides this completely. I also doubt KILL is something to run inside a user transaction at all.

The smallest fix is to commit right after `reader.Close()`, once the spid list is filled, and run the kills afterwards on the plain connection. I could instead set `cmd.Transaction = trans` on each kill command, but that keeps the kills inside a transaction for no reason. The query that reads the spids is the only thing that needs it. Moving the commit creates one edge case. If a kill fails after the commit, the catch would call `Rollback` on a completed transaction, and that throws from inside the catch. A committed `SqlTransaction` has its `Connection` set to null, so I guard the rollback on `trans.Connection != null`. A failure before the commit still rolls back as it does now. The swallow-everything catch stays as it is.

In `btnEXE_Click`, the branch that creates a missing database and the branch that asks before overwriting an existing one both call `Restore` with no exception handling. A failing `create database`, or an exception out of `Restore`, would escape the click handler, and `btnEXE` would stay disabled. I wrap both branches in a single try and catch `Exception`, show "还原失败：" plus `ex.Message`, and set `btnEXE.Enabled = true`. The branches themselves stay the same: the same create statement with `]` escaped, the same confirmation prompt, and the same "还原成功！" and `DialogResult.OK` on success. The summary comment says the button re-enables when a path is missing or an attach fails, so I extend it to mention a failed restore. When `Restore` returns false without throwing, nothing changes here. That path still needs a look separately.

Tests should check that sessions connected to the target database are actually gone after the kill routine runs. They should check that a kill failing after the commit does not raise a second exception from the catch. They should also check that a forced failure in database creation, and in `Restore`, shows the "还原失败：" message and leaves `btnEXE` enabled.